The night cup records view currently lacks test coverage. It should open from the night cup screen, show one tab per year, and on each tab list the night cups played in that year by their names, such as "ウィンターナイトカップ". The screen must then close cleanly so the user can go back to Top.

The StartTests flow reaches NightRepresentationGame, checks the get_night_cup_info and get_night_cup_calculated_flags calls, and checks that the LabelBar line shows "第1回 ナイトカップ". After that it taps BackButton. It never opens the records view. The related stats test checks that a regular cup's record row carries its final phase's name. The inbox test checks that a sent item is described by its receiver. So labels that could be wrong or blank in record lists are the concern. The night cup records probably share that list logic, and a row's labelName there needs checking too.

I'll extend the existing flow rather than write a new test, because the scene is already loaded. I'll tap OnClickRecord, let frames run for the animation, and switch to TabButtons[1]. Then I'll assert that the single ListGame item's labelName dump line contains "ウィンターナイトカップ". I'll close with OnClickRecordCloseButton and run frames so BackButton still returns to Top. The server fixture probably needs a night cup with that name in the matching year. That still needs a look.